In UiCommanderAni.Load, the locals holding the raw StartFrame and EndFrame table values are named as if they were times. One of them shadows the fEndTime field, so the real field assignment has to go through "this.". The names should say what each value is, without changing behaviour.

Today Load reads StartFrame into a local called fStartTime and divides it by 45 into fBeginTime. It reads EndFrame into a local called fEndTime, then writes this.fEndTime = fEndTime / 45.0f. That value is a frame count, not a time. The shadowing is the worse part: anyone who edits the line and drops "this." ends up assigning the local its own value divided by 45, and the field stays unset. The comment right above already says table values are frames that become seconds, so the names contradict it.

I'll rename the locals to fStartFrame and fEndFrame and assign the field as plain fEndTime. I'm choosing to name what the value is rather than keep a shared scratch variable, which the sibling loaders use as fTemp. Those loaders in UiMoveAni and UiMoveAbsoluteAni are getting the same cleanup, with fFrame, trTarget and szEnd. Behaviour must stay the same, and a test should confirm that StartFrame 90 still yields fBeginTime 2.0.